The SPL measurement form no longer matches the names used by the shared enums. The new sound level meter control already refers to the weighting types as WEIGHTING_TYPE_A and WEIGHTING_TYPE_C. The operation-duration helper's action and module values have probably been renamed the same way. This form still uses the old short or Chinese member names, so it does not build alongside the rest of the SPL work. The form should use the current names and keep its existing behaviour. That behaviour is duration tracking on open, periodically and on close, plus per-weighting calibration lookup.

Right now the form starts its display thread on load and records a start time through RecordOperationDurationHelper.RecordStartOrEndTime with ModifyType.Start and ModuleName.噪声测量. It then registers a task named "FormSPLTask" with an interval argument of 10000, which records an end time with ModifyType.End. In FormSPLNew_FormClosing it closes that task and records a final end time. The calibration lookup compares the weighting type against NoiseWeightingType.A and NoiseWeightingType.C. It reads the matching Calibration_A or Calibration_C entry when the channel key exists, and it falls through to the Z table for anything else.

The need is purely about naming. The new UCSplMeterNew control compares against NoiseWeightingType.WEIGHTING_TYPE_A and WEIGHTING_TYPE_C. This form has to refer to the same members, and likewise to ModifyType.RecordStartTime, ModifyType.RecordEndTime and ModuleName.SPL. I am only swapping identifiers. The control flow, the task name, the interval and the order of closing the task before writing the last end time all stay as they are. I could add the old names back as aliases on the enums, but then two spellings would exist for the same value. Moving this caller onto the current names is cleaner.

One edge case matters here. The control builds its weighting type by casting cbWeighting.SelectedIndex to the enum, and the combo lists A, C, Z. So the enum has to keep that order, and this form's else branch still has to cover Z, which it does. Switching the module from 噪声测量 to SPL may also change what the duration helper stores or groups by. I still need to check whether it persists the module name and whether earlier records under the old name matter.

A test should confirm three things. Opening and closing the form writes a start and an end record under the SPL module. The periodic task keeps refreshing the end time. The calibration value chosen for A, C and Z weighting comes from the corresponding table, with 0 when the channel has no entry.